When a PostgreSQL destination is picked in the copy wizard on Linux, it is rejected with "Требуется подключение r PostgreSQL". This happens because the driver file there is lowercase psqlodbcw.so. Valid PostgreSQL ODBC connections should be accepted whatever the case of the driver file name, so the copy can run on Linux.

Right now, once a non-empty connection string comes back, the code checks conn.DriverName with StartsWith("PSQLODBC"). That overload of StartsWith is case-sensitive and culture-aware. On Windows the driver is PSQLODBC35W.DLL, so it passes. On Linux the driver is psqlodbcw.so, so it fails and the exception is thrown before txt_dst is filled or Tag is set. The fix is to compare the prefix with StringComparison.OrdinalIgnoreCase. I prefer that to calling ToUpper() on the name, because ordinal comparison avoids culture problems such as the Turkish dotted I and does not allocate a new string. I also update the comment so it names both file names.

A few edge cases remain. If DriverName is null this still throws, and I should check whether it can be null. A full path to the driver, rather than a bare file name, would fail the prefix check, and that probably needs a look on Linux. Whatever later reads the connection from Tag should probably be checked for similar Windows-only assumptions. A test should pin down that "PSQLODBC35W.DLL", "psqlodbcw.so" and mixed-case names are all accepted, and that a non-PostgreSQL driver name still raises the error.